Callers adding borders to a geography level can only give neighbours, points and a border type. They cannot attach a border text from the template's Grenztexte or mark a border as an island. So exported maps lose that information. Border creation needs to accept both.

Today the level has an AddBorder that takes neighbour area IDs, the points and the border type. It appends a border to Layer.Borders and returns its index, Count - 1. The GeoBorder model already has TextID and Insel, but nothing fills them when a border is created. Callers coming from the border export probably pass text ID, type, island flag and one more flag in a fixed signature, so they cannot use the existing method.

I add an overload with that full signature. It calls the existing AddBorder to create the border, then looks the border up by the returned index and sets TextID and Insel. Delegating keeps all the validation and bookkeeping in one place. The last flag has no field in the border model, so I accept it and drop it, and I say so in the doc comment. A test should add a border through the new overload and check that the index matches, that TextID and Insel are stored, and that the points and type match the old path.